The table column editor reaches the voucher table column service through redundant `as IVoucherTableColumnService` casts when looking up a table's data-source DTO and deleting summary columns. These calls should go straight through `CurrentService`, so the code is easier to read and a type mismatch fails clearly instead of hiding behind a null.

Two places cast `CurrentService as IVoucherTableColumnService` before calling a method on it. One is the `GetTableDataSourceDtoId(voucherName, tableName)` lookup, which limits FieldName choices to the data source DTO's properties. The other is `DeleteSumTableColumn(tableColumnInfo)`. Because no other file changes, `CurrentService` probably already has a type that exposes both methods, so the casts add nothing. They are also risky. If the service were ever a different type, `as` would return null and the call would throw a NullReferenceException that says nothing about the real cause. Calling the members directly lets the compiler check the type. I still need to confirm the declared type of `CurrentService` so the direct calls compile.

I'd rather drop the casts than switch to a hard cast or add a null check. Either would keep a runtime check that the static type already makes unnecessary. Behaviour should stay the same. A null or empty `dtoId` still skips the `string.IsNullOrEmpty` branch, and `DeleteSumTableColumn` still returns the service's bool. A test should check that a table with a data source still gets its DTO id and the restricted field list, and that deleting a summary column still reports the service's result.